The UI scene built for tests lacks the pause menu, so nothing can reach the in-game options, save, load or milestones panels from a level. The pause menu's options panel holds the same tabs and controls as the main menu's: game, audio and video settings, and the credits. Today those controls are built only as part of the main menu, tied to its object. The pause menu should get the same options controls, with its credits placed under its own content, and the main menu should come out unchanged.

Right now the main menu's build method does everything in one body. It sets the labels and the version text. It takes the MenuOptions from menu.optionsPanel and fills in the back and tab buttons and the game, audio and video controls. It reads menu.graphicOptions for the dropdowns and toggles, and it builds the credits under menu.transform. Last, it finds the BuildFeatureManager and applies BuildFlags to it through reflection. The options part only needs three things from the menu: the MenuOptions, the GraphicOptions, and a parent for the credits. That makes it easy to lift out.

I'm pulling the options part into a public static method, Options(MenuOptions, GraphicOptions, Transform creditsParent). The main menu calls it with its own objects and menu.transform, so its result stays the same. The pause menu builder can then call it with components added to its own options panel and its content transform. The other choice is to pass the whole menu object, but the pause menu is a different type that only shares these parts, so passing the three pieces is the simpler fit. The BuildFlags loop has to move too. It sat at the end of the options code, and it belongs to main-menu setup, not to options, so it goes back into the main menu's build after the Options call. Otherwise every pause menu build would apply the flags again.

One edge case is the credits. For the pause menu they land under its content, so they sit beside the panels that content shows. Also, the pause menu builds a second set of buttons with the same names, such as "Back" and the tab names, in a second hierarchy. Any test path that goes through the pause menu has to point into that hierarchy. The name-path lookup that gains "#n" handles repeated sibling names, which probably helps here.

Tests should check that the main menu's options controls are still wired and that BuildFlags still reach BuildFeatureManager once. They should also check that the pause menu's MenuOptions and GraphicOptions get their own buttons, sliders, dropdowns and toggles. Finally, the pause menu's creditsScript should sit under its content panel, not under the main menu.